In USAQuestProgress, two different lists share one local name: `aircraft` holds the Drones list in one method and the Ships list in `UnlockNewItem`. Because of this, anyone reading either method has to look back to see which collection is being indexed. The local names should say what the list actually is. Nothing about how the quest progress behaves should change.

Right now the drone icon refresh reads `GameData.Instance.CurrentAircraftData.Drones` into a local named `aircraft`. `UnlockNewItem` reads `CurrentAircraftData.Ships` into a local with the same name. In both methods the list is then indexed by another field, `_droneUnlock[i]` or `_shipGet`. So the only clue to whether the index is a drone slot or a ship slot is that earlier assignment. The ship unlock only raises `Level` from -1 to 0, and it then looks up `ShipsUpgradeData.Ships[_shipGet].Icon`. The name should make it obvious that `_shipGet` indexes a ship list. I'll rename the locals to `drones` and `ships`. Those names match the properties they come from, and the project's other cleanups follow the same plain-noun style (`reward`, `amount`, `pickedIndexes`).

This is a rename of locals only. The loop bounds over `_iconDrone.Length` and `_droneUnlock.Length`, the `Level > -1` ownership test, the `Level == -1` guard, and the order of refresh-then-save all stay exactly as they are. Nothing outside the method can see these locals, so no other code has to change. The file probably has no tests covering this behaviour. If one is added, it should pin down two things: an unowned ship goes to level 0 while an owned ship keeps its level, and drone icons show as dark with their child active only when the drone is owned.